The BOM explosion summary that BOMBLL exposes as GetBOMExplosionSummary has no regression test. Its output depends on several rules at once: quantities are stated per unit of the BOM's production quantity, repeated occurrences of the same lower item are merged into one row, and the result is rounded to the decimals of the item's unit. Any of these can break silently. I want a test that builds a small multi-level BOM with a repeated component and a fractional per-unit result, and pins the exact rows and quantities the summary returns.

The existing tests in this class seed rows with TestDatabase.Execute, call a BLL method through Program.Run with paging arguments and a Criteria filter, then compare a flattened string per returned DTO. I can follow the same pattern for the summary: call "BOMBLL", "GetBOMExplosionSummary" with "0", "100" and Criteria("ItemId", "1301"), deserialize into a list of BOMItemDetailDTO, and compare ItemCode, DetailItemCode, IOTypeName and BOMDetailProductionQuantity, ordered by DetailItemCode so the assertion does not depend on row order.

The data has to exercise every rule. I give the BOM header a PRODUCTIONQTY of 3, so every per-unit figure is a third and never comes out exact. Unit 1301 gets NOOFDECIMALS = 2, and items 1301 to 1304 get it as their purchase unit, so rounding goes to two places. Item 1303 appears on two level-1 lines, quantities 5 and 2, so the summary has to merge them. Item 1304 sits at level 2 under one of those lines with quantity 1. Item 1302 is the level-0 line and does not appear in the expected output.

The expected values need care. The merged row for 1303 is 2.34, not the 2.33 that rounding 7/3 once would give; it matches rounding 5/3 and 2/3 separately to 1.67 and 0.67 and then adding them. I should check that this is really how the method works, and not just what the current code happens to return, before I fix 2.34 as the answer. For 1304, 1/3 rounds to 0.33. The cast to double before joining the strings keeps decimal formatting from putting trailing zeros into the comparison. The FG, RM1 and RM2 codes probably come from SetUp's fixtures, so that needs a look too.